In the language selection screen, the current language marker goes out of sync after the user picks a new language. The next change still grays out the old language's nail and icon instead of the newly chosen one, so several entries can look selected at once. The highlight should always follow the language that is actually active.

The state switch handles a selection in several branches. The "Changing" branch (case 3) resets CurLangNail to GrayNail, then sets NailToSet to GreenNail and IconToSet to GreenCheck. The branch just before it sets up IconToSet in the same way. Neither branch records the new pair as current, so CurLangIcon and CurLangNail stay pointed at whatever they held before. Every later change therefore resets the same stale element, and the newly highlighted one is never cleared.

The fix is to assign CurLangIcon = IconToSet and CurLangNail = NailToSet at the end of both branches that finish highlighting a language. That keeps the tracking next to the visual update. Doing it in the caller would split that logic. I'm leaving the Failed branch alone, since it shouldn't move the current selection. I still need to check where CurLangIcon and CurLangNail are first set, so the initial language is tracked too. A test should switch languages two or three times in a row and check that only the latest one shows green, and that a failed change keeps the previous marker.